When the report page is opened without a userRole in its query string, generating a report crashes instead of opening the viewer. Report generation should still work then, falling back to the contractor role, and the popup's URL should stay intact whatever characters the role contains.

Right now the startup script that opens reportsViewer.aspx builds its query string from Request.QueryString["userRole"].ToString(). If the parameter is absent, that indexer returns null, so the ToString call throws and the popup never opens. Even when the role is present, it is pasted into the script as-is. A value containing & or # would cut or alter the repinfo parameter that follows it.

My fix is to coalesce the missing value to the contractor role string and run the result through HttpUtility.UrlEncode. The other report pages are getting the same treatment for their ReturnTo redirects. I am keeping "Contructor" spelled exactly as written, but I still need to check that reportsViewer compares against that same spelling, or the fallback will match no role. An empty userRole is not null, so it passes through unchanged. A test should request the page with no userRole and assert that the script contains userRole=Contructor. It should also pass a role containing & and confirm that repinfo still arrives intact.